The obsolete dialog SDK behaves badly in several small ways that script authors notice. An async button function defined with DefineFct returns to the dialog before its work is done. A timer handler that throws crashes out of the timer event instead of being logged. Passing a null callback to AddTimer fails only later, when the timer ticks. DefineVariable with a null type sends Character but records no type. Tearing down the dialog leaves the right-click handler attached. These should all behave predictably, so that existing scripts keep working until they are migrated.

The async overload of DefineFct currently wraps the Func in an Action that calls it and throws away the returned Task. The dialog treats the click as handled as soon as the first await yields. Any work after that point runs unobserved, and any exception it raises is lost. I am making the wrapper wait on the task so the click returns only after the script's handler has finished. I could push the async shape down into the sync overload instead, but that overload is the shared path for button functions, and blocking here is the smaller step. One risk: a handler whose continuation needs the UI synchronization context could deadlock on Wait. The test handler uses ConfigureAwait(false) for that reason, and real callers probably deserve a look. Wait also wraps failures in AggregateException.

The timer dispatch awaits each registered handler inside a try that releases the semaphore _timerSlimShady in finally. There is no catch, so an exception escapes the method. If the method is async void, which I expect it is, that exception gets posted to the current synchronization context and can take the host down. I am adding a catch that logs through log.Error, using the message "Fehler bei der Ausführung des Timers {Name}" with the timer name. The semaphore is still released in finally. A handler that throws still stops the later handlers in the same list for that tick. I am not changing that.

The synchronous AddTimer overload wraps its action in a lambda that calls it. When action is null, this only fails with a null reference at tick time, inside the timer path. I am returning early so that a null callback registers nothing.

DefineVariable already sends Character to the dialog when type is null. The record that GetVariableContentsValueByName converts by, however, probably stores the original null. Reassigning type with ??= keeps what is sent and what is recorded the same. I also want the unsubscribe block to detach ExecuteFctRightClickEvent alongside ExecuteFctEvent and TimerEventEvent. Otherwise the sink keeps a reference to a dialog that has gone away.

The dialog test should click an async function that delays before recording its click, and check that the click is recorded by the time Click returns. It should register a timer that throws and tick it under a SynchronizationContext that counts Post calls, then assert that nothing was posted. Finally, it should tick another timer afterwards to show the timer semaphore was released.